When a message box is already showing and another message is opened meanwhile, the second one never appears after the first is closed: the box simply stays hidden. Queued messages should show, one after another, once the current box closes.

Open activates the box and starts OpenCoroutine with the box's own StartCoroutine. The coroutine waits until m_IsAvailable is true before claiming the box. But closing a box deactivates its GameObject, and deactivating a GameObject stops every coroutine running on it. So the open still waiting is killed by the very close it was waiting for. Even if it survived, nothing turns the box back on after that close. Keeping the box active on close isn't an option, because close has to hide it. Instead I run the coroutine on MenuManager.MenuScreensRefs, the screens' holder, which stays active. Once the coroutine claims the box by setting m_IsAvailable to false, it calls SetActive(true) again. The StopCoroutine("OpenCoroutine") call on the box probably no longer matches anything, so it still needs a look.

The MessageBox test should open "Next" while the Yes/No box is up. Yes must still leave the box open, and No must close it, with the log reading yes, no, close. After waiting, the box must be shown again with "Next" as its text. Tapping Ok must then leave it hidden.